The secRMM removable media dashboard's refresh reports a processed-record count that does not match the events actually collected. With the multi-file archive logs, whether any events were found is not passed back to the caller. The incremental filter also compares local event times against a UTC watermark, so records can be skipped or fetched again depending on the time zone. Refreshes should report how many new events were added and pick up exactly the entries newer than the last one obtained.

In the refresh path, when m_boolConnected is true, the code calls GetSecRMMEventLog and then returns intRecordsProcessed. Nothing in that block ever sets the count, so the caller gets a number that has nothing to do with the read. Events end up in _DictionaryOfSecRMMEvents. Taking the dictionary's Count before and after the call, and returning the difference, gives the number of new entries without adding any counting code inside the readers. This assumes the dictionary is not pruned or cleared during the call. If it were, the difference could go negative, and that still needs a look.

In GetSecRMMEventLog, the single-log branch and the multiple-archive branch behave differently. The multiple-archive branch calls GetSecRMMEventMultipleArchives and throws away its result, so boolEvents probably stays at its default. Assigning the return value to boolEvents makes the archive case report like the single-log case. I should check that GetSecRMMEventMultipleArchives really returns a bool that means "events were found".

The LINQ filter compares EventLogEntry.TimeGenerated, which is local time, with m_DateTimeUniversalLatestRecordObtained, which is held in UTC. Outside UTC this comparison is off by the zone offset, so entries are either re-read or silently missed. I convert TimeGenerated with ToUniversalTime rather than converting the watermark, so the stored value keeps its UTC meaning for every other user of it.

A test should load a log with known timestamps into a non-UTC zone with a preset watermark. It should then assert that only the strictly newer entries are returned, and that the returned count equals the number of dictionary entries added.